The type that creates the shared category and item downloaders is named ShapeFilter, and its per-item checks have opaque names like mo and mp. That hides what it does: it manages file downloads and decides when an icon download should stop. Rename it so callers read correctly.

In OnlineShapeLibraryCollection's constructor, a single ShapeFilter is built over shapeLibraryRepository and stored in a local called cache. It then produces the categoryDownloader and itemDownloader that every library in the collection shares. Neither "filter" nor "cache" says what the object is. In the request queues, its mo and mp methods feed the predicate passed to ExecuteRequest for icon requests. One comment there calls this a subscription check, but the predicate only gates an icon download, so an abort check is probably the more accurate reading.

I am renaming the type to FileDownloadManager, the local to downloadManager, and the predicate methods to ShouldAbortDownloadIcon. This is a rename only. The construction order, the shared downloaders and the null-guarded `as` casts in the queues keep their behavior. Every reference and every comment that names the old type has to change with it, including RootCategoryImageQueue and ShapeFileRequestQueue. A test should check that icon requests are still skipped when ShouldAbortDownloadIcon returns true, and that any other manager type still yields false.